The automated work order generation has several rough edges. If loading the user's lines fails, the exception escapes the call the form awaits on a worker thread, when the form should just show "No Work Orders generated". A stale error from an earlier call can remain reported after a later call succeeds. Selected lines without a due date quietly become work orders due today. New work order numbers are not zero-padded to six digits. The printed listing shows the generation lines' values rather than what the work orders were actually created with.

Today GetAutomatedWOInfo builds the criteria, opens a DB, deletes the user's rows from automated_work_orders with inline SQL and reinserts the planned lines in one transaction, all without a handler. Any failure, whether a bad argument list, a connection problem or a constraint error, propagates to the form. The form awaits this on a worker thread and already treats a Nothing AutoWORepo as "No Work Orders generated". So I will move the body into a private routine and wrap it. On an exception I set AutoWORepo to Nothing and report through Failed, the same path CreateWorkOrders uses. The per-user delete will go through the AutomatedWorkOrder helper that takes the transaction and user, so that statement lives with the entity rather than being repeated here.

LastError is never cleared at the start of these public operations. Failed probably records it, so a caller checking LastError after a successful call can see an old message. I will reset it at the top of generation, CreateWorkOrders and PrintWorkOrders, and each call will then report only its own outcome.

In CreateWorkOrders, DueOrToday turns a due date at or before 1900-01-01 into today, which invents a schedule date nobody chose. I would rather leave such lines alone. The filter that picks the lines to create will require a due date strictly after 1900-01-01, next to the existing checks that no work order exists yet and the run quantity is above zero. A line dated exactly 1900-01-01 is excluded. If every selected line lacks a date, the call returns NothingCreated instead of Done. The insert then uses DueDate.Date directly, and DueOrToday is no longer needed. I will also drop Val around PriorityCode and use CInt on it directly. That only holds if PriorityCode is already numeric or converts cleanly, which needs a check. The loop after the transaction that sets each line's Database to db also goes. The lines probably come from a repo already built on that db, but I should confirm nothing downstream relies on it.

New numbers come from company_options and are checked against work_orders before use. I will format the number as six digits with leading zeros and run the existence check on that formatted string, so what is checked matches what is inserted. Numbers above 999999 just grow longer. I still need to see how earlier rows were stored. If they were saved unpadded, a padded number would not be found by the check even when the same numeric value is already in use.

For printing, the listing should reflect the work order as created. For each created line I will read part, revision, location, quantity, due date and priority from work_orders by the trimmed number and suffix. If that row no longer exists, I fall back to the line's own values, so the listing still prints. The header, column order, invariant quantity format and yyyy-MM-dd date format stay as they are.

Tests should cover these cases:
- A failing generation leaves AutoWORepo as Nothing and sets LastError, and a following successful call clears it.
- Selected lines with no due date or a zero run quantity are skipped, and NothingCreated is returned when nothing qualifies.
- Created numbers are six-digit, zero-padded strings.
- The print file shows the work_orders values, and the line's values when the row is gone.